The edge label placement code names its centred-on-the-edge side `TgV1`, which says nothing about its meaning and is easily mistaken for the neighbouring `TgVl` value, since only a digit 1 and a lower-case l tell them apart. That makes the candidate, cost, rotation and placement logic hard to read and easy to get wrong. The centred side should carry a descriptive name, `EdgeLabelSegmentSide.Centered`, that code and users refer to. Label placement behaviour must stay exactly as it is today.

Right now `EdgeLabelSegmentSide.TgV1` is the value for a label sitting centred on the edge segment, and the code treats it that way everywhere. It is the candidate pushed first when `bOnEdge` holds. It opens the fallback set when `idx == 0`. The cost routine gives it `cVal = 0` when `labelConstraint.AllowsOnEdge()`. The rotation logic groups it with an unmirrored `egV3` and a mirrored `TgVl` under the plain-angle rule. `PlaceLabel` calls `orientedLayout.SetCenter` for it. The comment there already calls it "the centre placement", so the meaning is settled and only the name is the problem. Next to `TgVl` it is nearly unreadable, and a slip between the two would compile silently and send labels to the wrong side.

I am renaming just this one member to `Centered`. It is tempting to rename `egV3` and `TgVl` in the same pass, but their exact sides are not spelled out anywhere I can lean on. Guessing names for them could mislabel them, so they keep their current names for now. I am also not touching any conditions or candidate ordering. The rename should be purely mechanical, so every comparison and construction keeps the same semantics, including the compound condition in the rotation code.

The enum declaration itself lives elsewhere and has to change too, and I still need to search the whole project for any remaining `TgV1` reference. If the enum is visible outside this assembly, callers will need to switch to `Centered`, which is worth noting for users. A test should check that placement is unchanged. With an on-edge constraint the first candidate should be the centred descriptor, unmirrored. Its cost should come out as zero when the constraint allows on-edge labels. Placing it should put the oriented rectangle's centre on the chosen point.